The cache viewer lists many cached item kinds, such as custom fields, reports, events and sources, but knowledge-base articles are missing. Admins cannot check what the cache holds for an article. The viewer should list each article with its fields, its text without markup, and its attachments.

The viewer test is a theory over item kinds. Each case inserts a row, then expects some text in the rendered page: "<td>viewer field 8</td>" for custom fields, "Title: viewer event 8" for events. Articles have no case because the viewer has no page for them. I am adding a view model for the cache viewer's KBArticle page. A static controller builds it from KBArticleController.GetClonedCachedKbArticles(). Each article is mapped to its fields, plus the text stripped of tags and HTML-decoded, and the attachment filenames and content ids read from htblknowledgebaseattachments. I build fresh copies rather than hand out cached objects, so the page cannot change the cache.

The test inserts an article whose message is '<p>viewer <b>text</b> 8</p>' and expects "<td>viewer text 8</td>". That checks that the tags are stripped from the plain text and the result shows in a cell. The KBArticle.aspx page itself, and the viewer's mapping from the kind name to that page, still need to be added.